The improved Euler solver gives wrong tables. It ignores a nonzero start of the interval, starts its slope from a stale y rather than y0, carries state over when run twice, and fails once the step count passes 99 because its table is fixed-size. Results should start at begin with y0 and work for any step count.

Right now Execute sets y1 = y0 but leaves x and y at whatever the fields hold. On a fresh object that is probably zero. On a second run it is the previous end point. So the first slope f1 = function(x, y) is taken at the wrong point, and column i only means x = i*h when begin is 0. The result array is also not sized in the constructor. The old comment says iter must stay at or below 99 for a 100-column table, so the loop writing iter+1 columns probably overruns for larger iter.

I'll reset x = begin and y = y0 at the top of Execute, the same fix the console Euler classes get. I'll also allocate result as 2 by (int)iter + 1 in the constructor so it matches the loop bound. Then the doc comment can say x = begin + i*h.

Tests should check that column 0 holds (begin, y0) with a nonzero begin, that the last x equals end, that iter above 99 works, and that calling Execute twice gives identical tables.